In the settings dialog's layout code, several local variables have names that say nothing about what they hold. These are `quality` for the heading above the video-quality combo box, `separator1` for the divider above the host-password button, `ccontrol` for the loop variable when controls move to the connection tab, and `quality2` for the audio-quality heading. They make the later repositioning block hard to follow, especially where controls from the general tab are moved and placed again. The code should be easier to read and maintain. The dialog must look and behave exactly as it does today.

The settings form builds the general tab first. Part of it sits in the left column: a separator at y 195, a heading created with `Heading(...)` at y 209 with the text "Verbindungsgeschwindigkeit und Bildqualität" / "Connection speed and image quality", the `videoQuality` combo and its hint, then a separator at y 331 and the host-password button. Later, controls that pass a position test are moved from `generalTab` to `connectionTab` in a foreach, and then placed again near the top. At that point the heading goes to (leftX, 14) and the separator to (leftX, 118). Reading `quality.Location = ...` and `separator1.Location = ...` there, I can't tell which controls are meant without scrolling back. `quality` might just as well be the combo. `separator1` suggests a numbering that doesn't exist, since `leftSeparator` and `connectionSeparator` sit right beside it. The loop variable `ccontrol` reads like a typo. On the audio tab, `quality2` only hints at the other heading.

The fix is to rename these locals. `quality` becomes `qualityHeading`, `separator1` becomes `hostPasswordSeparator` because it sits just above `hostPasswordButton`, `ccontrol` becomes `connectionControl`, and `quality2` becomes `audioQualityHeading`. I considered giving the video heading a field or extracting a helper for the relocation block, but that changes structure for no functional gain. The move logic depends on these locals staying in scope within the same method, so a plain rename is the least risky option. Every name stays local to its method, so nothing outside the method is affected.

Edge cases are all about completeness. Every use of each name has to be updated, including creation, the `Controls.Add` call and the later `Location` assignment. The heading's relocation to y 14 and the separator's relocation to y 118 must keep pointing at the same objects. The foreach body has two uses, Remove and Add, and both need the new name. I should also check that the new names don't shadow anything else in the method. I believe `videoQualityHint`, `connectionSeparator` and the other names are distinct, but I'll let the compiler confirm that. The audio tab's heading is declared and added once, with no later reference I know of, so renaming it is cosmetic.

In another file in the same namespace I'm doing the same kind of cleanup, in the NV12-to-bitmap conversion. `rect1`, passed to `LockBits`, becomes `lockRectangle`. The row pointer drops the redundant `(void*)(IntPtr)` casts on `bitmapData.Scan0` and casts straight to `byte*`, which should compile to the same pointer arithmetic, since `Scan0` is already an `IntPtr`. No coordinates, texts or control order change anywhere.

For verification, a compile proves the rename is complete. A quick manual check should open settings and confirm four things. The connection tab still starts with the video-quality heading at the top. The host-password divider sits between the hint and the button. The left separator at y 195 stays hidden after the move, as the existing comment describes. The audio tab still shows its "Audioqualität" / "Audio quality" heading. If there's a UI test, it should assert the tab each control belongs to and its position after the move, and it should pass the same before and after the rename.